The buffered stream reader can return wrong bytes after seeking. When the buffer is empty, either because nothing has been read yet or because an earlier seek emptied it, a new seek may still be treated as landing inside the buffer. It then reads stale or missing data instead of data from the stream. Seeking must always return the correct bytes. The sibling readers have the same pattern and need the same fix.

Today the Position setter asks TryGetBufferPosition whether the target falls inside the loaded buffer. If it does, only the index moves and the stream is not touched. The trouble is that "empty" is only marked by setting bufferPosition to BufferSize. The check probably works out the buffer's window from position and bufferPosition, so after an out-of-buffer seek, or before the first fill, a later target can still look as if it sits inside that window. The reader then serves bytes left from an old fill, or never issues the seek the next refill depends on.

I'll track a bufferLoaded flag. It is set to true only after the buffer is filled and the index is reset to 0, and set to false whenever the setter seeks the stream. The shortcut is taken only when the flag is true. The flag starts false, so the first seek before any read always reaches the stream. I prefer this to a sentinel baked into bufferPosition, because that sentinel is exactly what fails now. The other readers that follow this pattern, including MemoryStreamReader, need the same guard.

A test should read some data, seek far away, and seek back near the first window without reading in between; the bytes read must match the source. A second test should seek before any read and check the result. A third should confirm that a seek inside a genuinely loaded buffer still returns the correct bytes.